The help board controller's local variable names are misleading and make the click-handling code hard to read. One local is called `name`, which hides the component's own `name`. The short name `sc` is reused for two unrelated types. A `SwipingPlane` is stored under a "scrolling" name. I want clear, accurate names so the code is easier to follow, with no change in behaviour.

In setup, the controller looks up "HelpScrollingPlane" and stores its `SwipingPlane` component in `scrollingPlane`. That name doesn't match the type, so I'm calling it `swipingPlane`. The local is never read after that; the method just calls `Hide()`. I'm still keeping the lookup. Dropping it would also drop the `GameObject.Find(...).GetComponent` call, and that call would fail if the object were missing, so removing it could change behaviour. That belongs in a separate decision.

In `HandleButtonClick`, the button's name goes into a local called `name`, which hides the inherited `name` of the component. A reader could easily think the board's own name is being compared, so it becomes `buttonName`. The same `sc` name is used for a `GameScreenController` in the close branch and for a `UIEvents` in the acknowledgements branch. I'm renaming them `gameScreenController` and `uiEvents` so each says what it holds.

These are purely local renames. The compared strings, the `FindObjectOfType` lookups, the `OnHelpScreenClosed` call, `Destroy(gameObject)` and `ShowAcknowlegmentDialog` all stay as they are, and nothing outside the method sees the locals. A quick check should confirm that the Home/CloseHelpDialog button still returns to the main menu, or closes and destroys the in-game board. It should also confirm that the Acknowledgements button still opens its dialog.